Two problems affect the sales-with-inventory spreadsheet. First, when a cell's displayed text cannot be read as a number, for example because of its formatting, the rounding helper returns 0. Callers then silently work with zero instead of the cell's real amount. They should get the stored number instead. Second, the "Only Date values are allowed" validation builds its lower bound from .NET's minimum date as text. That bound is culture-dependent and falls before any date a spreadsheet knows. It should use a bound the spreadsheet understands, and it should still accept any real date.

RoundingCellValue works in two passes. It first checks the stored value and, from the doc comment, probably parses it into decimalValue. It then reads DisplayText and calls Decimal.TryParse with out decimalValue. When that parse fails, TryParse writes 0 into decimalValue, so a cell whose formatted text is not a plain number, such as a percentage, makes the method return 0 and drops the stored value. To fix this I check first whether the display text parses, discarding that result. If it does not parse, I return decimalValue unchanged. The existing parse-and-round branch then runs only when the text is known to parse. I could instead parse into a temporary variable, but the early return is clearer and keeps the existing branch as it is. I need to update the summary and the inline comment to describe the new fallback. A test should cover a cell whose stored value is numeric and whose display text is not, and it should expect the stored value rather than 0. It should also check that parseable display text is still rounded away from zero.

The date validation sets FirstFormula from DateTime.MinValue.ToString(). That gives a culture-dependent string for the year 0001, which the spreadsheet probably cannot read as a date, since spreadsheet dates start at serial 1. Using "1" keeps the intent that any date is allowed while the cell must hold a date. A test should assert that FirstFormula is "1" with GreaterOrEqual, and that a normal date passes the validation while text is rejected.